In MainWindow, the handlers that open modal dialogs (report, personal data, license, about) each store the new window in a local variable that is used only once, to call ShowDialog. This adds noise and is inconsistent with the compact style of the other handlers. Tidy these call sites so each dialog is created and shown in a single expression. Behaviour must stay exactly the same.

Today the report, personal-data, license and about handlers each create a window with Owner set to this, assign it to a local (report, dialog, window, about), and then call ShowDialog on that local. None of these locals is read again. In the license handler, _vm.RefreshLicense() runs after ShowDialog returns and does not touch the window. The personal-data handler does need its CustomerStore local, because the store is passed to the constructor and store.Load() supplies the second argument. So that one stays, and only the dialog variable goes. The ShowDialog result is discarded everywhere, so nothing depends on keeping a reference.

I'll call ShowDialog directly on the object initializer expression, keeping Owner = this so modality and centering are unchanged. Everything else stays as it is. The EnsureSavedAsync guard and the RunAsync wrapping remain as they are, and the call order stays the same, including RefreshLicense running after the license dialog closes. I won't add a shared helper for showing dialogs. The constructors differ, and a helper would be more machinery than this cleanup needs. No tests are needed beyond a quick manual check: each menu entry should still open its dialog modally over the main window, and closing the license window should still refresh the license state.